Several SDK getters that the native side declares as returning const char*, namely the GDS language and the sign-in registered country code and provider code, are read back as UTF-16 wide strings. That gives garbled text in managed code. These getters should return the correct narrow strings so that callers get a usable language, country code and provider code.

Right now every string-returning wrapper goes through the Str helper, and its summary says it reads a native wide string. The summary even admits that const char* fields pass through the same UTF-16 reader. That causes the bug. GetLang on ICaldafenGdsRaw, and GetRegisteredCountryCode and GetProviderCode on ICaldafenSigninRaw, are annotated const char*. Reading their single-byte buffers as UTF-16 pairs bytes into wrong characters. Where the termination falls on an odd byte, the read can also run past the end of the string. The fix is to read these three with Marshal.PtrToStringAnsi. That call also returns null for a zero pointer, so the null mapping that Str gives is kept without a separate check. I'm not changing Str, because genuine wide strings still go through it. Making it guess the encoding would be fragile.

I'm changing the Str summary to say that const char* fields are read as narrow strings instead. Other wrappers annotated const char* that still call Str probably need a look too. Beyond the three here, I'll search the generated wrappers for the const char* annotation. A test should feed each getter an ASCII string, such as a two-letter country code, and check that it comes back exactly as given. It should also check that a zero pointer comes back as null.